Republishing an asset to a user's private library on the factory server has no guarantee about what happens to the local family folder when the server side of the operation fails, for example because the server cannot be reached. A failed republish must not leave the family half-replaced with the new files, and must not leave a stray "_Backup" folder next to it. The old model should be exactly as it was and the network error should reach the caller. Otherwise a single failed republish silently corrupts a library family that users rely on.

Republishing goes through AssetDataSource.RepublishAsset, which puts new source files into the family's DirectoryPath. Judging by the "_Backup" suffix that a neighbouring test already creates by hand, it probably sets the existing folder aside under DirectoryPath + "_Backup" while it works. For a DST_SERVER_PRIVATE source backed by FactoryServerPrivateAssetDataAdapter, part of the work talks to the server. If that call throws after the local files have changed, the folder could be left holding the new model, or the backup could be left behind. I still need to check the ordering and the error path in RepublishAsset. The rollback has to put the old folder back and remove the backup before the exception propagates. It should not swallow the error, because callers need to know the publish failed.

To pin this down I want a test that makes the server really fail instead of faking the adapter. LibraryManagementTests only receives the FactoryServerFixture in its constructor and does not keep it, so I store it in a _server field. The test can then call _server.Server.Stop() and, in a finally block, _server.Start() again along with dataSource.Dispose(). That keeps later tests working against a live server. The offline auto-suggestion test elsewhere uses the same stop-and-restart pattern.

The test points CloudContentLibraryDir at a Cloud folder under the temp root, so the CloudFamily "Stamping Unit" gets a DirectoryPath there. It writes "old model" into the family's stamp.ipt and "new model" into a separate Stamp source folder. With the server stopped, it asserts three things: RepublishAsset throws some WebException (ThrowsAny, since the exact subtype may vary), stamp.ipt still reads "old model", and no DirectoryPath + "_Backup" exists. One edge case is a backup left over from an earlier interrupted run. The existing republish test now creates one beforehand and expects the republish to succeed anyway, so the restore step must not be thrown off by a leftover backup folder.